The allocator helpers and pass-through wrappers in Module1 call routines with opaque three-letter names such as kcq, kcr, jvs, svb, rkd and wrj. The comments repeat those names, so a reader cannot tell which call throws on an oversized count, which one serves large blocks, or which one builds a link extent or copies a feature. I want every call site and comment to use names that say what each routine does, with no change in behaviour. The same helpers are used across several files of the partial class, so the naming has to be consistent everywhere.

The file holds many near-identical allocators. Each one compares _Count against ulong.MaxValue divided by the element size, for example 2305843009213693951 for 8-byte elements or 164703072086692425 for 112-byte ones, and calls kcq when the count is too large. It then computes the byte size and uses kcr for sizes of 4096 or more, @new for smaller non-zero sizes, and returns null for zero. Beside these sit guard releases that call qjm, qjl or rey when the stored pointer is non-zero. There are also string inequality helpers that negate jvs, three LinkExtent constructors that forward to svb, and two copy wrappers that pass straight through to rkd and wrj.

The code is correct. The trouble is that it explains nothing. A comment such as "sizes of 4096 bytes or more go through kcr" tells the reader a threshold but not what kcr is for, and the explanatory comments keep pointing at names with no meaning. From the way they are used, kcq is probably the throw for a bad array-new length, kcr is the large-block allocator, jvs is an equality check between a std string and a C string, svb constructs a LinkExtent, and qjm, qjl and rey free particular block types. Those inferred roles are what the new names should state.

I am renaming the routines themselves rather than adding thin descriptive wrappers around the old names or only writing more comments. Wrappers would put a second name beside every helper and leave both in use. Comments would still leave the call sites cryptic. A straight rename keeps one name per routine and makes each call read as what it does. Because Module1 is partial and these helpers are called from several files, the rename has to reach all of them together. That includes the summary block describing the allocator pattern, the nested allocators that use kcq and kcr, and other helpers such as nhd, nrb, jwk and jvt in sibling files. I also need to look at where each routine is declared, probably as extern or native entries on Module1, and rename it there too, or the build breaks.

Nothing about behaviour may move. The count limits stay as they are, the 4096-byte threshold stays, and so do the null return for a zero count and the non-zero check before each free. The argument order stays too, including the swapped operands in IsNotEqualStringLeft. The existing comment notes that the swap does not change the result, and only the name in that comment changes. The widening of integer link bounds to double, and the remark about precision beyond 2^53, stay untouched. So does the note that is3D controls nothing in the curve wrapper.

The main risk is a missed reference. An old name left in one file would fail to compile, and an old name left in a comment would quietly mislead readers. I will search the whole project for each old identifier, in code and in comments, after the edit. I also want each new name to describe the routine's real role. For the free routines I am naming them by the block type they release, because nothing here tells me more than that.

Since this is a pure rename, the compiler is the first check: the project must build with no remaining references to the old names. For behaviour, the allocator tests should confirm the boundaries. A count just over the limit should hit the throw. A count of 512 with 8-byte elements, which needs 4096 bytes, should take the large-block path, and 511 should go through new. A zero count should return null. The guard releases should skip a null pointer.